At start-up the game picks a random starting world and re-rolls until it gets one with an IAP string. If the first world in the list has no IAP value, start-up can hang forever. Start-up should always end on a world that has an IAP value.

At the moment the start-up loop in Game picks a random entry from m_worldInfoList. It keeps doing so while GetIAP() returns null or an empty string, and it increments nSafeMax on each pass. Once nSafeMax goes above 3, it overwrites the pick with m_worldInfoList[0] on every pass. So if entry 0 has no IAP, every later pass lands on entry 0 again and the loop never exits. The existing comment says as much.

I want the fallback to move forward instead of getting stuck. After the random tries run out, I'll step through the list in order from the first entry, indexing by (nSafeMax - 4) modulo the list length, until an entry has an IAP value. This still visits every world, so the loop ends as long as any world carries an IAP value. If none does, it still spins, and that stays a data problem. I'm keeping the random phase so the usual behaviour doesn't change.

A test should put a world without a store id first, using a seed whose early picks land on it. It should check that start-up finishes within a timeout and settles on the expected world.